The lesson page base class stores values in throwaway locals before using them. AdjustPage puts the sprite in one, and the sound-playing method puts the clip in another, with extra blank lines around them. This clutter makes the code harder to read. The wanted outcome is tighter code with the same behaviour: image and sound handling should work exactly as it does today.

In AbstractBaseLessonPage, AdjustPage copies imageData.sprite into a local and only then assigns it to lessonImage.sprite. The sound method stops the current sound through VolumeOnOff.instance, copies lessonImage.soundClip into a local, and passes that local to PlaySound. Neither local is used anywhere else. I'll pass the values straight through and drop the surrounding blank lines. This is a readability cleanup that keeps behaviour identical.

I'm not adding null checks or reordering anything. The StopSound-then-PlaySound order stays, and so do the SetText calls for questionText and the index text. A null sprite or clip reaches its destination exactly as before. The same pattern is being flattened in the game page, BaseButton, DatabaseManager and DragGamePage, so this keeps the lesson page consistent with them. There is no new behaviour for a test to cover. Any existing lesson-page checks should still see the same sprite, text and clip.